The account settings form trusts more than it should. Anyone who submits the form can set the account kind, since the nType value is read from the request without asking who is saving. The deleted status of an account cannot be set from this form at all. And someone changing the password on an existing account does not have to give the current one. What is wanted: only administrators set an account's kind and status, nobody changes the status of their own account, and non-administrators must give the current password before setting a new one.

Today the request-reading code takes nType whenever the request has it, and derives fAdministrator and the rest from it. It never asks whether the current user is an administrator. fDeleted is not read from the request here at all. I will gate nType on __Global.__Current.IsAdmin(). I will read fDeleted only when the user is an administrator and ixPerson differs from GetPersonID(), so an administrator cannot change their own status by mistake. I am doing this on the server side because hiding the fields on the form does not stop a request that carries them anyway. For a non-administrator, a stray nType or fDeleted value is simply ignored. It is not reported as an error.

In the validation method, a new password is taken when earlier checks passed, fSkipPassword is not set, the account is not virtual, and sPassword1 is non-empty or the account is new. I will add a check that runs only when earlier checks passed, the account already exists, sPassword1 is non-empty, and the user is not an administrator. It encrypts the submitted sPassword with m_sPasswordVersion, using the salt taken from the start of m_sPassword (its length comes from SaltLength). It compares the result to m_sPassword. On a mismatch it sets errPassword to FB_BAD_PASSWORD and clears fOk. New accounts and administrators skip it. The check does not look at fSkipPassword or m_fVirtual. Callers that pass a password on that path, such as the reset-password page, still need a look. The form for non-administrators probably needs an sPassword field, and the summary comment should mention errPassword.

Tests should cover these cases. A non-administrator posting nType leaves the kind unchanged. An administrator can set fDeleted on someone else but not on themselves. A non-administrator with a wrong or missing old password gets errPassword and nothing is saved. The right old password succeeds. An administrator changes another person's password without giving the old one.